In the dice store, buying an offer-only product with no timer records it in the offer session in a way that does not clearly mark it as purchased. The product can then show up again in the store after the refresh. A bought one-time offer should stay gone.

In the buy handler, a product with a non-empty timeForOffer other than "0" refreshes the store. An offer-only product (showOnlyInOffer == 1) with an empty timeForOffer is first passed to the offer session's AddOffer using only its id, and then the StoreScreen four parents up, if there is one, refreshes. Recording just the id probably leaves the record's purchased state at its default. The store listing needs that flag to skip the product, which explains why the comment here only says "presumably" it is not listed again.

I am calling the fuller AddOffer overload with the purchased flag set to true. The other arguments are 0 and null placeholders. I need to check that this overload exists in the session code, and that the store listing actually filters on the purchased flag. Timed offers are left as they are. A test should buy an untimed offer-only product, refresh the store and confirm the product is no longer listed.